The Tasks module's request interceptors no longer build against the updated dependencies. The Unity container package has a new namespace, and the HTTP method enumeration used by the WebView request handlers has renamed its members. These handlers need to compile and keep matching GET requests as before.

This handler imports Microsoft.Practices.Unity and declares its Methods as HttpMethod.GET. After the dependency upgrade the container types live under the Unity namespace, and the HttpMethod member is spelled Get. So the old using fails and the enum reference no longer resolves. I will switch to using Unity and to HttpMethod.Get. That changes spelling only, so the handler should still declare GET as its sole method and keep the same UriMatch pattern for featuresConfig.

The new Unity import probably brings in another type named JsonSerializer. That would make the bare name ambiguous alongside Newtonsoft.Json, so I will alias JsonSerializer to Newtonsoft.Json.JsonSerializer rather than qualify each use. The same edits are needed in every interceptor in this folder. Some of them also need a Task alias or a changed WebResourceResponse.Create call. A quick test should check that this handler still advertises only GET and matches featuresConfig URLs.